Customer-number reset code calls its "CH" prefix an invoice code, which misleads anyone reading or changing it. Across the project, local names and parameter names are mixed up, and values pass through pointless temporaries. Names should say what they hold, with behaviour left exactly as it is.

In ResetCustomerNo, the literal "CH" is held in a local named _InvoiceCode. It is used twice. First it builds the LIKE filter when selecting max(cus_code) from Customer. Then it is stripped from that value with Replace before int.TryParse. Nothing about it relates to invoices. It is simply the prefix of customer codes, and the name probably came from similar numbering code. So I'm renaming it to _Prefix in both places. The query text, the Replace call and the parsing stay character-for-character equivalent. Because of that, results such as a missing max code or a non-numeric remainder behave exactly as before.

This fits a wider cleanup. Locals that wrongly use the p prefix, like pText, pTitle and pLogFolder, become _-prefixed. Parameters named like locals, such as _COAOthers and _AutoID in GetCOAIncome and GetCOAPayment, become pCOAAutoID and pFlatAutoID. Single-use temporaries like rs, Result and the ...Ret variables are returned directly. Callers that pass these by name still need a check. A test should confirm that ResetCustomerNo gives the same next number for the same Customer data.